When loading external phonebook entries fails during a reload, for example because the external source throws, the sync goes ahead with an empty or partial set. Every previously synced external contact is then treated as deleted and removed from the LDAP directory. A failed load should instead leave the existing external entries and the directory alone until a later reload succeeds. This prevents transient errors from wiping contacts.

The reload path stashes the current dictionary in oldExternals, and the surrounding comment says a fresh set is meant to replace it. It then calls LoadExternalPhoneBookEntries, then CleanupDeletedExternalPhonebookEntries(oldExternals), then _ldapSynchronizer.PerformPhonebookSync with the new values. LoadExternalPhoneBookEntries catches every exception from ExternalPhonebookAdapter().GetExternalNumList() and only traces it, so the caller cannot tell that anything went wrong. If the load throws, the new dictionary is probably empty or only partly filled. The cleanup then compares the old set against it and removes from LDAP the entries it sees as missing. A failed fetch therefore wipes directory entries that are still valid.

The loader needs to report failure to the reload path. Changing it to return a bool, or letting the exception propagate, would also work, but other callers of LoadExternalPhoneBookEntries may depend on its void, non-throwing shape, and that still needs a look. So I record a failure flag on the instance. The loader resets it to false at the start and sets it in the catch block. The reload checks the flag right after loading. On failure it logs a warning, restores _ldapExternalPhonebookEntryDict to oldExternals, and returns before cleanup and sync. That way in-memory state keeps matching what LDAP holds, and the next reload diffs against the right baseline.

One edge case is concurrent reloads, since the flag is a plain field. I assume reloads are serialized, but that is worth checking. Tests should make the adapter throw on a second reload and assert three things: no deletions reach LDAP, no sync call is made, and the dictionary still holds the earlier entries. A later successful reload should clean up normally.